When formatting a TA message fails during the push, pull or add steps, the error notification only says "Exception formatting TA message" and never includes the exception's text. Operators need the actual exception message in the notification so they can tell why the step ended.

In the three catch blocks, the handler calls String.Format with a format string that contains no placeholder and passes ex.Message as an argument. String.Format ignores surplus arguments, so the message is silently dropped, and RaiseErrorNotification receives only the fixed text before EndStep is called with "No Push", "No Pull" or "No Add". The fix is to put a {0} placeholder, preceded by a colon, into each format string. That is less of a rewrite than switching to concatenation, and it matches how these messages were clearly meant to work. The same mistake appears in the LO, AL and alert handlers elsewhere in the step library, so I am fixing them together to keep the notifications consistent.

Edge cases are minor. Placeholders in the exception text are not a problem, because only the format string is parsed, not the argument. A null message would format as empty. The EndStep outcomes stay exactly as they are. A test should force a formatting exception and check that the notification contains the exception's message after the colon.